GetDataAddressRangesAsHexString does not do what its name promises. When the tool sends an address range as integers rather than strings, the fallback reads that range as strings a second time and gets nothing usable. Callers should get every range as strings, with integer ranges written in hexadecimal, and null only when the call fails.

Right now each returned collection is first read with getStringsFromCollection. If that gives null, which probably means the elements are not strings, the fallback builds a new OrderedCollection and calls getStringsFromCollection again. That second read fails the same way. It then dereferences buffer.Length on a null array, so the exception goes to the method's error handling instead of producing a converted range. The fix is to read the fallback with getIntegerFromCollection and format each value with ToString("X"). That gives uppercase hex with no prefix and no padding, which matches the method name. I'll reword the doc comment to say that integer ranges come back as hex and that null still means failure only.

I'm keeping the first attempt as a string read, so string ranges pass through unchanged. If the integer read also gives null, buffer.Length still throws. That case stays a failure, as before. While I'm in this file I'll drop the unused tatoolinterface and cebra.util usings. A test should cover a mixed answer: string ranges come back as-is, and integer ranges come back as uppercase hex strings, for example 255 as "FF".